In the inventory management controller, the private flag that tracks whether an "add waiting items" request is still being processed has a misspelled name: the "P" of "Procesandose" is missing. This makes the code harder to read and to search, and it doesn't match its sibling flag `cargaProcesandose`. Give it the correctly spelled name without changing any behaviour.

`GestionInventarioController` has two private booleans. `cargaProcesandose` marks that a server request is in flight. The other, `cargaIncorporacionrocesandose`, marks that this request is specifically the incorporation of a waiting item. It is set to true together with `cargaProcesandose` right after `DatosJugador.IncorporarItemInventario(item)`. It is read in the update block once `ResolviendoPeticiones` is false, where it picks the add-attempt message path, and it is cleared to false at the end of that branch. The only problem is the typo in the name, which breaks the naming pattern shared with `cargaProcesandose` and makes searches for "Procesandose" miss it.

Because the field is private, a rename stays within this class. The declaration, the check, the reset and the assignment are all the references it needs, and other files don't need any change. Serialization is a small concern: Unity probably doesn't serialize private fields without an attribute, and none sits on this declaration, so no saved scene data should break. No new test is needed, since behaviour doesn't change. At most I'd check that it compiles and that adding a waiting item still shows the right message and closes the screen on full success.